When the offline authorization verifier is constructed with a public key PEM that fails to import, or that is not a P-256 key, the ECDsa instance created for that entry is never disposed. Bad configuration should throw the same exception as today without leaving an undisposed key behind.

In the constructor of EcdsaOfflineAuthorizationVerifier, each entry of publicKeysPem is handled in turn. The key identifier is validated, then ECDsa.Create() is called, then ImportFromPem and EcdsaOfflineAuthorizationSigner.EnsureP256 run, and only after that is the key added to the keys dictionary. If the import or the curve check throws, the local ECDsa is not in the dictionary and nothing else references it, so it is simply dropped without being disposed. I want to wrap the import and the curve check so that on any exception the key is disposed and the exception is rethrown unchanged. That keeps callers seeing the same exception type and message. A using block does not fit, because on success ownership passes to the dictionary.

Keys added from earlier entries in the same call are probably also left undisposed when a later entry fails. That case needs a separate look. A test should pass invalid PEM, and then a valid non-P-256 key, and assert that the same exceptions as before are still thrown.